Pages written to a SharePoint folder from an XML string lose or garble any character outside plain ASCII, such as accented letters or typographic quotes. Saved page content should keep these characters intact. Separately, resolving a prefixed URL with an unrecognised prefix should return the input unchanged rather than mangling it.

When writing the page, the code sizes the byte array to xml.Length and encodes with ASCIIEncoding, which turns every non-ASCII character into '?'. Switching to UTF-8 preserves the text, but then the buffer can't stay at xml.Length, because a single character may need several bytes. So I size it with encoding.GetByteCount(xml) and keep passing len as the character count to GetBytes. I'll use UTF8Encoding without a BOM so the file bytes stay clean. A test should save content containing multibyte characters and read back identical text.

In the URL-prefix resolver, prefixLen is set only inside the branches for known prefixes such as "~list/". If none matches, it apparently stays negative, and the code then appends a slash and probably substrings with that negative length. I'll return prefixedUrl unchanged when prefixLen is below zero. A test should pass an unknown prefix and get the input back.